The managed wrapper for this instancing node leaves its field wrappers unbound. The `parameters`, `numInstances` and `numBatches` members never get connected to the native node's fields, so users cannot read or set them from .NET. These wrappers need to be bound when the object is set up, the same way other node wrappers are being fixed.

The class holds managed members for `parameters` (SoMFInstanceParameter), `numInstances` and `numBatches` (SoSFUInt32). From here it doesn't look like anything assigns them from the native field container, so the property getters probably return null or stale wrappers. Sibling wrappers such as SoTextureUnit, SoFileDataAdapter and the divisor-based instance parameter are getting the same repair. In each, a `protected new` InitializeManagedFields looks up every native field by name through SoFieldContainer_addField, wraps it with CreateFromInstance, and then chains to base.InitializeManagedFields so the inherited fields still bind.

Because the method uses `new` and not override, the base-class constructor path won't dispatch to it. In SoFileDataAdapter the constructor had to switch from calling base.InitializeManagedFields() to calling the local InitializeManagedFields(). I still need to check this node's constructors, including CreateFromInstance wrapping and the C++-instantiated path, so they call the new method. The field name strings must match the native names exactly. A test should create the node and confirm all three properties are non-null and round-trip values into the native node.